Callers written in C# cannot use the applicant reference list accessor as they would in X++. They have to pass both the list and an internal flag. They need a plain getter and a setter that take only the list, so that C# code reads and sets the applicant reference list naturally.

The class probably exposes parmApplicantReferenceList only in its two-argument form, a list plus a boolean. The boolean says whether the caller left the argument out, which is how X++ optional parameters come through to C#. A C# caller who only wants to read the list must pass a default list and true. One who wants to set it must remember to pass false. That is easy to get wrong, and it does not match how the same accessor is used from X++.

I'll add two thin overloads. The no-argument one forwards default(List) with true, and the one-argument one forwards the given list with false. Both route through the existing method, so any get/set logic stays in one place. The same pattern is going into many other data contract classes, which keeps them consistent. A test should check that the getter returns the stored list unchanged. It should also check that calling the setter with a list, including null, stores it and returns it.